Tests seed purchase-order data by inserting rows straight into view_itemDeOrdemDeCompra. That ties them to the view being an insertable table and to hand-picked ids. Seed orders and items through the real entities, so the readers are exercised against genuine purchase-order data.

Right now this test writes one row straight into view_itemDeOrdemDeCompra with raw SQL. It sets IdOrdem 1, company 1, situation 1, the fungicide item, 8 ordered, 3 received, and a Multiplo of 2 on a 2031-01-02 elaboration date. That only works while the view behaves like a table, and it skips the unit-of-measure relation that should supply Multiplo. I'll move this setup, like the other reader tests, onto the shared Compras helpers. Compras.Ordem(w, 1, 1, date) creates the order, and Compras.ItemDeOrdem takes the item, 8 ordered, price 1 and 3 received.

The multiple of 2 has to come from real data. So I seed a UnidadeDeMedidaEntity with Multiplo = 2 and pass its id through the `unidade:` argument. Its abbreviation, "ZZ2L", is deliberately unusual, probably so it won't clash with units other tests seed. The date still falls before the reference date. The existing assertions should keep holding, since the view now derives the same values. I still need to check that Situacao 1 is what Compras.Ordem produces by default.